The test and view-model doc comments cite internal numbering, such as "Jobs 51-56", "job 36" and "TZ.22", which readers cannot trace and which go stale whenever the list is renumbered. The comments should describe what the code covers in plain words, without those references.

The summary on WakalaJobTests opens with "Jobs 51-56:" before saying what it covers: the agent's shifts, wallets and reports on the Wakala view model. The comment on LocalShopAsync says a business started on this computer "(job 36)". These numbers point at an outside list of jobs. A reader of the test file cannot follow them, and once that list is reordered they mislead. The rest of each sentence already explains the purpose, so the cleanest fix is to drop the references and keep the wording, rather than trying to keep the numbers in sync.

The same pattern runs through the sibling job test classes and the TZ.xx tags in WakalaViewModel. Those need the same cleanup so no stray reference survives. In SellingJobTests, the pointer to "jobs 6-10 in SellingJobTests.Counter.cs" has to be reworded to name the topics that file holds. Only comments change, so no behaviour shifts and no test needs to change. The build and the existing suite should still pass as before.